Every public execute method in the SQL helper class of Stat.DBUtility (ExecuteNonQuery, ExecuteDataTable, ExecuteScalar) repeats the same steps. Each opens a connection, builds the command, adds the non-null parameters, runs the command, clears the parameters and closes the connection. Only the middle "run" step differs. This duplication makes the class harder to maintain, and a fix to connection or parameter handling would have to be repeated in every method. The wanted outcome is one shared path for this lifecycle. Each method should keep its current signature, results and behaviour, including clearing parameters so callers can reuse them.

Right now the helper has a private PrepareCommand that takes an already-open SqlConnection. It builds a SqlCommand with the given CommandType and adds each non-null SqlParameter. Each public method wraps this the same way: a using block for the connection, conn.Open(), PrepareCommand, then its specific call (ExecuteNonQuery, SqlDataAdapter.Fill into a DataTable, or ExecuteScalar), then cmd.Parameters.Clear(), then return. Only the work in the middle differs. The DAL side probably has the same kind of repetition in its save methods, so this cleanup belongs to a wider pass.

I'll replace PrepareCommand with a generic private helper. It takes the connection string, command type, text, parameters and a Func<SqlCommand, T>. It owns the whole lifecycle: open inside using, build the command, add parameters, invoke the delegate, clear the parameters, return the value. Each public method then becomes a one-liner, or a short lambda in the DataTable case, which still creates the table and fills it through a SqlDataAdapter. I considered keeping PrepareCommand and only pulling out the open/clear part. That would still leave the using and Clear boilerplate in every caller, and putting the full sequence in one place is the point of the change.

Behaviour has to stay the same in detail. Null entries in the parameter array are still skipped, and a null array is still allowed. Parameters are cleared only after a successful run, as today. If the delegate throws, Clear is skipped just as it was before, so callers that retry with the same SqlParameter objects see no difference in the exception path. The using block still disposes the connection on every path. The value is captured before Clear so that ExecuteScalar and ExecuteNonQuery results are not affected. The delegate has to finish all its reading while the connection is open. That holds for the three current uses, but any future reader-returning method could not go through this helper as written, because the connection would close before the caller reads. The generic type is inferred from each lambda, so no explicit type arguments are needed. I'll add a Chinese comment noting that clearing lets the parameters be reused for another command.

Tests should check a few things. ExecuteNonQuery still returns the affected row count. ExecuteScalar returns the first column of the first row. ExecuteDataTable returns the filled rows. A null entry in the parameter array is ignored. After a call, the same SqlParameter instances can be passed to a second command without the error about a parameter already belonging to another collection.